When PGXP CPU tracking is on, the tracker gets the wrong source address for `lw` instructions whose destination register is also the base register. By the time it is notified, the register already holds the loaded word. The tracker should always receive the address the word was actually read from, so that precision data follows the right memory slot.

Right now the load writes `c.V0 = psmem.ReadU32(c.V0-22520u)`. The next statement calls `PgxpCpu.Lw(2, c.V0-22520u, c.V0)`, which recomputes the address from `c.V0`. But `c.V0` has just been overwritten with the loaded value, so the tracker receives the loaded word minus 22520 rather than the effective address. The memory read itself is correct. Only the PGXP bookkeeping is wrong, and only when the destination register (rt) and the base register are the same.

I will compute the effective address once into a local, `_address`, before the read, and pass it to both `ReadU32` and `PgxpCpu.Lw`. I could reorder so the tracker call runs first, but `Lw` needs the loaded value, so capturing the address is the clean fix. The same aliasing pattern probably appears across other generated stage files, including the `lw $v0, ($v0)` jump-table dispatches, and all of them need the same treatment. A test should load through a register that is both base and destination with tracking on, and assert that the tracker records the original base plus offset.